The field accessors on Player's nested ControllerMapEnumerator use a set of private static field handles (priorityFieldPtr, currentMapFieldPtr, countFieldPtr and the rest) that duplicate the native field handles the enumerator's wrapper is meant to rely on. Having two sets of handles for the same twelve native fields invites them to drift apart, and a handle that never gets filled in makes a property read or write at the wrong offset. Every property should resolve its offset through the one canonical handle for its native field, with behaviour otherwise unchanged.

Each property on ControllerMapEnumerator takes the object's base pointer, asks the runtime for a field offset with il2cpp_field_get_offset, and reads or writes at that address. Value-type members such as the int counters and the two ControllerType members use a plain store. The reference members CurrentMap, the MapHelper owner and the IList of maps use il2cpp_gc_wbarrier_set_field, and they read back through Il2CppObjectPool.Get, returning null when the stored pointer is zero. All twelve accessors take their handle from private static readonly nint fields declared at the top of this part of the class.

Those readonly statics have no initializer here. A readonly static can only be set by the type's static constructor, and that constructor is probably in another part of this partial class. I still need to confirm whether it assigns these names or only the canonical NativeFieldInfoPtr_Field01 through NativeFieldInfoPtr_Field12 handles. If it assigns only the canonical ones, every private handle stays zero and each accessor asks the runtime for the offset of a null field. Even if both sets are assigned, keeping twelve parallel names for the same native fields is duplication that can only drift. The private NativeMethodInfoPtr_* declarations in the same block look like the same kind of duplication.

I will delete the whole block of private statics and point each accessor at the matching NativeFieldInfoPtr_FieldNN handle. The mapping follows declaration order: priority to Field01, currentMap to Field02, count to Field03, helper to Field04, kind to Field05, type to Field06, flags to Field07, index to Field08, version to Field09, capacity to Field10, maps to Field11 and position to Field12. I considered keeping the readable names as aliases assigned from the canonical handles, but that keeps two names per field and adds another place where the pairing can be wrong. One set of handles is simpler.

The pairing is the main risk. Each handle identifies one specific native field, so an off-by-one here would make, say, Count read the helper slot. Nothing fails at compile time, because every handle is an nint. The kind and type members are both ControllerType and must keep their order. The three reference members must land on handles for reference-typed native fields, or the write barrier would be handed a pointer slot that holds an int. I am leaving the access pattern itself alone: the offset is still fetched on every access, reference stores still go through the barrier, and a null value still clears the field through Il2CppObjectBaseToPtr.

Before deleting anything I need to check that NativeFieldInfoPtr_Field01 through Field12 are really declared and assigned for this nested type in its other part. I also need to check that nothing else reads the private names, and that the methods following this block, such as MoveNext and the IEnumerator and IEnumerable members, use NativeMethodInfoPtr handles declared elsewhere. Otherwise removing the method-info declarations breaks them. Nearby Rewired wrappers are being moved from unclear field-handle names to descriptive ones at the same time. Those are separate classes, but I should confirm none of those renames touches the names this enumerator now depends on.

A test should create or obtain a live ControllerMapEnumerator and check that every canonical handle is nonzero after static initialization. It should write a distinct value to each int property and read all of them back, which catches swapped indices. It should do the same for the two ControllerType properties. For the reference members it should assign an object, read back the same wrapper, then assign null and see null come back, so the write barrier and the zero-pointer path are both covered.